The AI striker setup in AIGameplay keeps a class-level field, tempPos, that only holds a value for a moment while the striker's rotation is reassigned. Nothing else needs it. It should be removed so the class carries no misleading state, and the striker must behave exactly as it does now.

In the routine that places the AI striker, the code picks a random position in the range -1.36 to 1.36 and builds a target from it. It then copies offlineStriker's rotation as Euler angles into the tempPos field and sets the rotation back from tempPos with Quaternion.Euler. The field is a Vector3 with a misleading name, because it holds angles and not a position. Within the lines here it is written and read in that one place and nowhere else. Keeping it as a member suggests it carries state between frames when it does not. Before deleting it I still need to search the rest of the class to confirm nothing else reads tempPos.

The smallest fix is to drop the field and pass the Euler angles straight into Quaternion.Euler. That keeps the current behaviour exactly, including the round trip from quaternion to Euler and back. I could delete the whole statement, since it mostly sets the rotation to itself. But the round trip can normalise the quaternion slightly, so I am leaving that behaviour alone.

Nothing else has to change. A check only needs to confirm that the striker's rotation and its movement to the random position through MoveToPosition are the same as before.